The referred viscosity unit label is computed right after the real-time read is issued, so it often uses the constructor's default values rather than what the device reports. The label should match the units actually read, so users see the correct viscosity unit.

Initialize issues one real-time read covering six sources. Its callback only stores the results, such as _DynamicViscosityUnit, _KinematicViscositySpecialUnit and _DynamicViscositySpecialUnit. HandleReferredVoscosityUnit runs once, right after the read is started. The read is asynchronous, so that call usually happens before the callback fills the fields. The label is then built from the constructor defaults and never updated. The doc comment even says this outright, which shows a known gap rather than an intended design.

The fix is to call HandleReferredVoscosityUnit at the end of the callback, once every field is assigned. I'll keep the existing call after the read is issued, so a label from the defaults still shows before the response arrives. The callback only recomputes inside its success branch. A failed read therefore leaves the default-based label in place. The doc comment needs to change to match. A test should deliver a read response carrying non-default units and check that the label reflects those units, not the defaults.